When a player asks for help on a quest that needs something planted on a field, the help should open that field's window with the required crop pointed out. The same goes for an item double-clicked in the stock: it should lead to the building that makes it, with its recipe highlighted. Right now the player gets no such guidance.

The tutorial test currently moves on past quest 7 by tapping unit "277" directly and waiting up to 3 for ProductFieldWindowNew to open. That skips the player's real route, which runs through the quest list and the mission help. What I want is for clicking quest "200" in questsGrid and then "Help" to open the field window without throwing, with exactly one PlantItemNew highlighted, and for its SidOut to be "124", the wheat. The stock works the same way: a double-click on stock item 132 should open ProductionWindow with the bread recipe highlighted.

The navigation code needs a way to tell the target window which output to point at, and the plant and production item types need to expose IsHighlight. Those changes belong in the quest help and stock handlers, probably in a shared path. Both tests should catch logged exceptions, because a missing building or a null item is the likely failure. The tests should also use Single, so that highlighting more than one item fails. The rest of the tutorial still has to plant wheat on 277 and finish the quest.